The tree-item style selector loads ContextMenuResources.xaml from the QUARATOR.CoreActivities assembly. Since the consolidation, that XAML and the other shared resources live in QUARATOR.Core. The old lookup can no longer resolve, so tree menu items lose their styles. Point it at the current location.

When the selector gets an item that is a tree view model (viewModelTree), it builds a relative component URI to RViewResources/ContextMenuResources.xaml. It loads that through Application.LoadComponent and casts the result to ResourceDictionary. Then it picks a style by key, such as menuMainSeparatorItemStyle when Separator is set. The assembly part of the URI still names QUARATOR.CoreActivities. Shared XAML is being moved into QUARATOR.Core, so this load probably fails or finds nothing, and the style stays null.

The fix is to change only the assembly segment to QUARATOR.Core and keep the relative path and the UriKind.Relative form. The sibling menu-item selector, the theme loaders and the image pack URIs all move to QUARATOR.Core the same way, so this keeps them consistent. I still need to check that RViewResources/ContextMenuResources.xaml is built as a Page in QUARATOR.Core under exactly that path, and that it defines the keys the selector asks for. A test should select a style for a tree item, both a separator and a normal one, and assert that a non-null Style comes back.